Our service interface doc comments are full of internal planning references: phase labels, version/decision numbers, plan dates and research-doc pointers. These mean nothing to someone reading the code and go stale as plans change. Strip those references from the XML doc comments so each summary describes only what the service does and why. Behaviour stays unchanged.

In the module service interface file, the top summary says the service is "1.0 marketplace phase 1 (plan 2026-05-16)". It points to `MemoryModuleCache` with a ".15 Phase 4" tag and opens the gating sentence with "Phase 1 gates AUDIT, PAYMENTS and CHECKLISTS". The summary on `GetActiveModuleKeysAsync` also ends with "Cached — see .15 Phase 4". Those tags only make sense next to a roadmap that readers of the code don't have. I'll drop them and keep the real content: the `IModuleCache` cross-reference, the three gated modules, the compatibility default via `ModuleKeys.IsImplicitlyInstalled`, and the note that matrix-management modules are no longer toggleable. Where the sentence began with "Phase 1", I'll reword it to "It gates…" so it still reads as a sentence.

I'm doing the same sweep across the other service interfaces (lead, payment, export, checklist, lead-source and others). I'll remove "decision #6"-style tags, plus research-doc decision pointers where the comment no longer needs them, and keep any sentence that carries a real constraint. Only comments change, so there is nothing to test beyond the build still succeeding. I still need to check that no `<see cref>` ends up broken.